Several members of the internal Module class carry short, meaningless names: the property `da`, the methods `adj`, `sf`, `ul` and `wu`, and the static fields `ew`, `ev`, `eu`, `et`, `ia` and `ib`. Anyone reading the burn dialog, the erase dialog, the options struct or the platform thunk setup has to trace each use to learn what these do. I want each of them renamed to say what it holds or does, following the naming style already used around them. Behaviour must not change at all. This is purely for readability and easier future maintenance.

Each of these identifiers has an obvious role once I trace its uses. `da` is the static property that supplies the window message ID backed by `m_nApplySettingsMessage`. The device-event handler sends or posts it to the window handle stored at offset 28 of `self`, with `SendMessageA` for event type 32768 and `PostMessageA` for 32772. `adj` takes a `CSettingsBurning*` and, when the int at offset 28 is non-zero, loads the burn options. `BurnDlgOnApplySettings` calls it after sleeping for `wParam`. `sf` resets the progress and buffer progress bars when burning finishes. `ul` zeroes an `SOptions`, which is everything `SOptionsCtor` needs. `wu` disables the dialog buttons and starts either a quick or a full erase.

The four fields `ew`, `ev`, `eu` and `et` hold the process-event and erase-done callback pointers and their user data. The erase-start method sets them, and `EraseDlgOnDestroy` passes them back to `SetProcessEventCallback` and `SetEraseDoneEventCallback` and then clears them to 0. `ia` is a bit-flag that records whether `InitPlatformThunk` has run its one-time setup. `ib` stores whether the high bit of `GetVersion()` is set, which is the Win9x check that decides between `pfnWin9x` and `pfnNT`.

The problem is only naming. Nothing here is broken, but every reader has to repeat that tracing. I will rename in place. Methods get the `TypeVerb` prefix style that `BurnDlgSetProgress`, `EraseDlgSetProgress` and `SOptionsCtor` already use. Statics get the `m_` Hungarian-style prefix already used by `m_nApplySettingsMessage`, `m_nLastError` and `m_pfnOnProcessEvent`. The property becomes `ApplySettingsMessage`, which pairs with its backing field and with the `BurnDlgOnApplySettings` handler. The erase fields are named for what `EraseDlgOnDestroy` does with them, which is restore previous callbacks and user data. I will not restructure or add wrapper types. A careful rename keeps the risk close to zero.

One edge case is the erase-start method. It writes the callback pointer for `m_pfnOnProcessEvent` and zeros into these fields before it installs its own handlers. It does not read back what was registered before. The new names describe how the fields are restored on destroy. I am changing no logic, so that assignment pattern stays exactly as it is, and I should not read more into it than the code does. Keeping the declaration order and types is also harmless: four `nint` statics on one line, a `uint` and a `bool`.

The class is partial, so the main thing to check is every reference across the project, not only this file. `da` is public and is probably also used where the message handler is registered or where settings changes are broadcast. `adj` and `ul` may be called from other settings pages or option-loading code. The same search applies to `sf`, `wu` and the fields. I have to confirm no other part of Module already declares the new names, or the partial class will not compile. A plain text search is not enough for two-letter names like `da` or `ew`, because they can appear as substrings. A compiler-driven rename, or a full rebuild afterwards, will catch whatever I miss.

A test should confirm that nothing observable changed. The build must succeed with no stale references. `SOptionsCtor` must still return a zeroed struct. `InitPlatformThunk` must still choose the Win9x or NT function based on the version bit, and compute that only on the first call. `EraseDlgOnDestroy` must still restore and clear the four callback fields. The device-event path must still send or post the same registered message ID for event types 32768 and 32772.